Several identifiers in the UI and controller code are misspelled, which makes the code harder to read and search. The confirm-dialog helper is named after "weather" when it means "whether". The gizmo-ball constants in the tool bar view say "BOLL" instead of "BALL". Elsewhere there are "Eidtable", "ORERSEA" and a "GetTTP" request helper. The names should be spelled correctly across the project while behaviour stays exactly the same. Dialogs, overwrite prompts, PLY import warnings, publish confirmations and pivot-ball rotation must keep working as they do now.

The tool bar view declares six string constants, BOLL_X through BOLL_Z_GRAY. In the pointer handling it switches on the name of the hit object against them and calls PivotModeRotateWithCenter with the matching DirectionType. The view also calls MessageBoxView.ShowWeatherMessage in many places: overwrite confirmations before SaveAs for ply and lcc, PLY import warnings before SetFilePath or LoadFile, the reset-born-position confirmation, and the publish confirmation. The method plainly means "whether": it asks the user yes or no and runs the callback only on confirm. "BOLL" is a misspelling of "ball". Nothing is functionally broken. These are naming defects that spread to every caller.

For the constants, I rename only the C# identifiers to BALL_*. Their string values stay "boll_x", "boll_x_gray" and so on. Those values are compared against hitObj.name, so they probably have to match object names in the scene or prefab. Changing the literals would silently break pivot rotation unless the assets were renamed too. That is a separate and riskier change, so it is out of scope here. The switch still needs compile-time constants, and const string keeps that. The direction mapping for each case stays exactly as it is.

For the dialog helper, the rename has to happen at the definition in MessageBoxView and at every call site at once. Callers include the app startup path, the model importer, the save/export views, the publish controller and views, the quit path in another controller, and the transition/space views. It is probably overloaded, since it is called with either a title, content and callback, or a title, content, two button labels and a callback. Every overload needs the new name. I considered keeping ShowWeatherMessage as an obsolete forwarding wrapper. All callers live in this project, though, so a clean rename is simpler and leaves no stale alias behind. The compiler will flag any call site I miss.

The same pass fixes the other misspellings. ModelAssetItem's Eidtable property becomes Editable, and its declaration must change along with the loop in the model importer view that sets it. Const.ARG_ORERSEA becomes ARG_OVERSEA in the publish controller's country check. I rename only the constant's name, not its value, so the comparison against PublishCountry keeps the same result. NetworkUtility.CreateGetTTPRequest becomes CreateGetHTTPRequest. Each needs its declaring file updated too. I should also search for any string-based use of these names, such as reflection or serialized field names. That matters most for Editable, if it is backed by a serialized field, which still needs a look.

Localization keys like "RESET_BORN_POSITION_COMFIRM" and "PUBLISH_INTRRUPT_TIP" are lookup keys into translation data, not C# identifiers. Changing them means editing the localization tables in step, so I keep them out of this rename.

Verification is mostly the build succeeding with no reference to the old names anywhere. Beyond that, a test or manual check should confirm the following. Clicking each of the six pivot balls still rotates in the same direction as before. The overwrite, PLY-import, publish, delete and quit confirmations still appear, and their callbacks run only on confirm. The oversea publish check still returns the same result for the same country argument.